When the game runs headless, the settings popup gets real volume sliders: one per volume type, each with a collider, a progress bar, a handle and a value text named after its key. The pause popup has the same kind of volume panel, but nothing fills it in. Its volume control manager is left with only the placeholder controllers. So any job that opens the pause popup and adjusts or reads volume has nothing real to act on. The pause popup's volume panel should be built the same way as the settings popup's, so jobs can use either one interchangeably.

Right now `Register` hooks inspector values for two types only: `SettingPopup` and `AudioClipManager`. Inside `SettingPopupValues`, the first block works on `popup.volumeControlManager`. It deactivates every placeholder `VolumeController` and replaces `volumeControlers` with a fresh array sized to `Sliders.Length`. Then, for each entry, it creates a child named after the key at `SliderY(i)`. That child gets a `BoxCollider` of `SliderWidth` by `SliderHeight`, a controller with its `eControllerType` and `boxCollider` set, and progress bar, value text and handle children. The value text is named from `Sliders[i].Value`. `PausePopup` is never registered, so its manager keeps whatever placeholders it was created with.

The pause popup has its own `volumeControlManager`, and the slider-building code depends only on that manager, not on the rest of the settings popup. So the fix is to lift that block into a helper that takes a `VolumeControlManager`. The settings popup calls it first, then goes on with its coin effect text and credits roll. The pause popup gets a registration of its own that only calls the helper.

I could instead register `PausePopup` with a copy of the loop, but then the two panels could drift apart in slider names or sizes. Jobs should find the same children under either popup, so one shared builder is better. I also don't want to hand the pause popup the whole `SettingPopupValues`. The coin effect and the credits roll belong to the settings popup, and the pause popup probably doesn't have them.

Edge cases: the helper walks `manager.volumeControlers` to deactivate placeholders. That relies on the pause popup's manager having a non-null array when the inspector values run, just as the settings popup's does. I should check how the absent pause prefab is stood up before trusting that. If the array can be null, the loop throws before any slider is built. Both popups may be alive at once, but each owns its manager, so the sliders don't collide. The header comment at the top of the file should also say that the sliders now serve both the settings and the pause popups, while the credits roll stays with the settings popup alone. No other file needs to change, since `Headless.RegisterInspectorValues` already takes any component type with a callback.

A test should open the pause popup headless and check its `volumeControlManager`. It should hold exactly `Sliders.Length` controllers, in order, each with the right `eControllerType`, a collider of the expected size, and a non-null progress bar, handle and text. The text should be named by the matching `Sliders` value, and the original placeholders should be inactive. The same test against the settings popup should still pass unchanged, and its coin effect text and credits roll should still be built. That shows the helper split didn't alter the original path.